The single-instance handoff is hard to read and maintain. When a second instance starts, it asks the running one over the pipe who it is, then waits for that process to exit. But the probe result, the process identity and the helpers that send, recognise and parse the identity line are reached only through opaque members such as `A()` and `a()`, including several overloads that share one name. I want these pieces to have names that say what they are: the query outcome, the process id and the start time. The handoff must behave exactly as it does now.

Today the starting side calls `QueryRunningInstanceAsync`, which returns a `ProbeResult`. The caller reads the state through `result.A()` and the identity through `result.a()`. It only goes on to wait when the state is Unlocked and an identity is present. Then it hands the identity to the process waiter with whatever is left of the timeout. The waiter compares `identity.A()` with `Environment.ProcessId`, looks the process up by that id, and compares its UTC start ticks against `identity.a()`. On the listening side, one `Timeouts.A(line)` decides whether a line is the identity query. Another `Timeouts.A(value)` formats the reply. A third `Timeouts.A(text, out result)` parses it. Three unrelated jobs sharing one name is the real problem: a reader cannot tell what each one does without opening `Timeouts`.

The fix is naming and typing, not behaviour. `ProcessIdentity` becomes a record struct with `ProcessId` and `StartTimeUtcTicks`. `Timeouts` gets three distinct members: `IsIdentityQuery`, `FormatIdentity` and `TryParseIdentity`. I could keep `ProbeResult` and just rename its accessors. But `AssignmentPair` in App.Settings already pairs a probe outcome with an optional context and describes itself that way. So I retype it to hold a `SessionState` and a nullable `ProcessIdentity` and drop the second pair type. That means this file needs `using App.Settings`. `AssignmentPair` in turn refers back to App.SingleInstance, which is an odd cross-reference but compiles fine. The line that replaces the raw query with `StringTables.StringTable.d()` stays as it is.

The state mapping must come through unchanged:
- A reply that does not parse gives Connected with no identity.
- Cancellation from the overall timeout gives Disconnected.
- An IOException, TimeoutException or UnauthorizedAccessException gives Connected.
- Only a parsed reply gives Unlocked with an identity.

`TryParseIdentity` refuses blank text, malformed JSON, and any identity whose id or start ticks are not positive. The caller's `HasValue` check on `Secondary` stays as a guard, even though Unlocked should always carry a value.

In the waiter, the branches stay the same. Its own PID still returns Connected without waiting. A start time that differs from the reported one still returns Unlocked, because the PID was reused.

The wire format is JSON serialization of `ProcessIdentity`, so the property names are part of the reply. Both sides use the same type, which keeps them consistent within one build. Whether an instance from another build could be on the other end of the pipe needs a look. If it can, a mismatch would fall back to the Connected path rather than fail.

Other places that construct or read `ProbeResult`, call any `Timeouts.A` overload, or use `A()`/`a()` on an identity have to move to the new names. `AssignmentPair` previously carried `ProbeOutcome` and `ProbeContext`, so whatever used it with those types also needs checking.

Tests should pin down four things:
- A round trip through `FormatIdentity` and `TryParseIdentity` returns the same identity.
- Null, whitespace, malformed, zero-id and zero-tick inputs all fail to parse.
- `IsIdentityQuery` trims the line and compares ordinally, so a different case is not a query.
- `QueryRunningInstanceAsync` maps each outcome to the states above.

The waiter's self-PID and start-time-mismatch branches are also worth covering through the injectable `processWaiter`.